The enemy spawn-time scaling ignores the minimum day of its influence window. A preset whose window starts after day 0 still measures progress from day 0, so spawn speed ramps too early. Progress should be counted from the window's start.

The spawn-time calculation uses the width of the window, MaxDaysInfluence minus MinDaysInfluence, as localMaxStage. It then clamps the raw TimeManager.Instance.dayNumber between 0 and that width. That only works when MinDaysInfluence is 0. With a window from 4 to 14 on day 9, the clamp keeps 9 out of a width of 10. The curve is evaluated at 0.9 instead of 0.5, so spawns come faster than intended. Once the day passes the width, the curve also saturates before the window actually ends. The fix is to subtract MinDaysInfluence from the day before clamping, which makes the stage relative to the window's start.

Days before the window now fall below 0 and clamp to 0. The comment already notes that equal Min and Max still divide zero by zero. I leave that as it is for this change.

A test should run with a nonzero minimum. With the window 4 to 14 on day 9, the result should match the midpoint value that the 0 to 10 window gives on day 5, which is 10 / 1.5. The existing assertions with a minimum of 0 should still pass unchanged, because subtracting 0 does nothing.